When I open the fill editor from the Slice Setting dialog and accept a line hatch, the pattern I get back does not carry the line spacing that the editor's line panel shows. Slicing with hatching enabled then fills each layer using some other spacing, and it may not fill it at all. The line pattern that is seeded by default, and any line pattern added in the editor, should take the spacing the panel displays. Sliced layers should then get their outline plus hatch lines exactly that far apart, so the preview matches what the user accepted.

In the fill dialog's setup, when the caller passes no patterns, the code seeds one default pattern of the type given to setType under tag 0. For type 1 it creates a HatchPatternLine, sets its TagID and adds it to m_lstHatchPattern. It never sets Spacing. The handler that adds a new line pattern does the same thing: it calls ShowUC, creates a HatchPatternLine, sets TagID and appends it. So both line patterns keep whatever Spacing the HatchPatternLine constructor gives them. The line panel, userControl11, meanwhile shows its own value through GetHatchSpace. The user sees one number and the hatcher gets another, probably a default that may even be zero.

The fix belongs where the pattern is created. In both places I'll parse userControl11.GetHatchSpace() and assign the result to Spacing before the pattern goes into the list. I could change the constructor default of HatchPatternLine, but that would only copy today's panel value into a second place, and the two would drift apart again. I could also read the panel only when OK is pressed. That misses the point of the request, though: a pattern that is just seeded or added should already hold what the panel shows, even if the user never touches the panel. I'll update the comment above the seeding switch to say that a line pattern takes the spacing the line panel shows.

Some things stay as they are. Seeding runs only when PatternList.Count is 0, so patterns the caller passes in are not touched. Type 0 still seeds nothing, and the type 2 branch is not part of this. GetHatchSpace returns a string, so float.Parse could throw if the panel's text is empty or is written for a different culture than the parser expects. It's worth checking how userControl11 formats that value. I'm also not sure the panel has its text at the moment of seeding; it should, since the test reads the same control.

The test drives the real user path through reflection. It builds a SliceSetting from a box's sliceProperty and invokes buttonX_Hatch_Click. A timer finds the open FillForm, reads the shown spacing from userControl11 and invokes buttonXOk_Click. The test then asserts that PatternList holds exactly one HatchPatternLine, that its Spacing equals the parsed shown value, and that the spacing is positive.

The test then slices the box into 4 layers with edges and hatch enabled, through generateSliceData. Each layer should have its outline first, then hatch lines at Y = k·spacing for k from 1 up to one less than 10 divided by the spacing. Each line should span 20 in X and sit flat at the layer's height. I'll add small Field and Invoke reflection helpers beside ClickMenu.